Several helpers in the stack-frame tooling, and similar methods elsewhere, store a result in a local variable only to return it on the next line. This adds noise and likely trips the code-analysis rule about unnecessary locals. The methods should return their expressions directly, with behaviour unchanged.

The stack helpers GetMethodName-style code, GetObjectName and GetObjectNameDotMethodName each take a StackFrame from a new StackTrace at the given index. Each builds a string into a local named retVal, then returns it. The local does nothing: it is assigned once and read once. The same pattern shows up elsewhere in the project too: a Point in GetStartUpLocation, a bool in Owns, an empty string in a property getter, and casts in the DiscoveryMessage deserializers. I'm cleaning these up together, returning each expression directly.

I'm deliberately not fixing other things here. The comment notes that ReflectedType is null for global module methods and would throw; inlining the return leaves that the same, and it's a separate fix. Since the frame index is relative to the caller, keeping the method bodies as direct returns must not change the call depth, and it doesn't, because no call is added or removed. A test should pin down that GetObjectNameDotMethodName still produces the "Type.Method" form for a known caller, and that the names returned match those from before.